When a holder definition file has a bad or missing field, the holder manager's tests only show that it fails on a few structural cases. They do not pin down what the user is told. A maintainer who edits a definition by hand needs the error to name the holder, and where one applies also the fiducial, sample area or reference image. The error also needs to say what is wrong with the field. The wanted outcome is a test suite that fixes this wording for each kind of bad or missing field, so later refactoring cannot quietly make the errors vaguer.

The reader tests already load a complete holder fixture, FullHolder, through a Read helper and check the parsed objects. Among the things checked are vector graphics paths with their CloseFigure flag and a null VectorGraphicsEnhanced. Nothing asserts the exact text of the exception when one field is wrong, although the message is how someone fixing a hand-edited XML file finds the problem. The messages nest context: the holder, then the fiducial or sample area, then the reference image, then the field-level complaint. That nesting is the behaviour I want to lock down.

Writing a separate fixture for every failure would be noisy and would drift from the full one. Instead I make one theory that takes a fragment of FullHolder and replaces it with something broken or with nothing. It first asserts that the fragment is really present, so the test cannot pass vacuously after someone edits the fixture. It then expects an Exception whose message starts with "Cannot read definition of holder 'Full holder' [guid]. Error:" and a CRLF, followed by the case's message. Small prefix constants for the 'Cross' fiducial, the 'Grid' sample area and the reference image keep the nested cases readable. The reference image prefix stops just before the last GUID digit, because the two images under the fiducial differ only there.

The cases should cover each field type the reader parses. These are a threshold outside 0.0 to 1.0, a missing file path, a unit the reader does not accept ("3 feet") and a missing shape size. I also want a shape with both width and radius, where the message lists the Has flags, and an arc with only one of start and sweep angle, checked in both directions. The rest are a non-boolean CloseFigure, a non-numeric holder offset, a missing matrix element m11, a missing LA offset X, a non-numeric local offset angle, a timestamp in the wrong format or absent, and a non-numeric definition version. The last two are a non-boolean UserDefined and an empty acquisition parameter value. The expected strings must be copied exactly, including existing misspellings like "treshold" and "acqusition", since the test records current behaviour rather than correcting it.

Some replacements are fragile. The arc case replaces "<R>5</R></Circle>", and "<START>90</START>" must occur exactly once or Replace will hit several spots. The Contains guard catches a missing fragment, but I should check that each fragment is unique in FullHolder. The timestamp replacement also has to leave the element in place so that the format error, not the missing one, is reported.

The test pins down the thrown type as plain Exception, not HolderDefinitionException, for read errors. It also pins down the full message, prefix included. The fixture file probably needs the matching fields, such as the threshold, the UseAutoFocus parameter and the TillLaOffset, which still needs a check.